This message class in the ApiMsg namespace still types its globalConfigInfo and credentialEntity fields with entity classes nested under ApiMsg.CvEntitiesMsg. Other messages use CvEntitiesMsg.CredentialEntity and GlobalConfigInfo from the shared top-level CvEntitiesMsg namespace. Because of this split, a CredentialEntity built for one message cannot be assigned to this one, and setFieldValue casts fail when a caller passes the shared type. The class should use the shared CvEntitiesMsg entity types for both fields, with the same field ids, element names and null behaviour as today.

Today the class stores a private globalConfigInfoField and credentialEntityField, exposes them through properties tagged ProtoMember 12311315u and 16177946u, and reaches them through getFieldValue and setFieldValue. Every one of those places names ApiMsg.CvEntitiesMsg.GlobalConfigInfo or ApiMsg.CvEntitiesMsg.CredentialEntity. Elsewhere, the same entities are moving to a single top-level CvEntitiesMsg namespace. CredentialEntity there carries ProtoClass 314253114 and GlobalConfigInfo carries 310386483, and each getClassDef reports "CvEntitiesMsg". Files that used DorreTo.* or AppMsg.CvEntitiesMsg.* are being pointed at those shared types. This file is one of the holdouts. The setFieldValue casts would throw if a shared-namespace object arrived.

The fix is to write the type as CvEntitiesMsg.GlobalConfigInfo and CvEntitiesMsg.CredentialEntity in the field declarations, the property signatures, the new-instance fallbacks in getFieldValue and the casts in setFieldValue. I could write global::CvEntitiesMsg to rule out any ambiguity, but the sibling files use the plain CvEntitiesMsg. prefix, so I keep to that. There is one catch. This code sits inside namespace ApiMsg, so C# looks up CvEntitiesMsg as ApiMsg.CvEntitiesMsg first if that nested namespace still exists anywhere in the project. I need to check that the nested namespace and its entity copies are gone. If they stay, the short name binds back to them and nothing changes.

The behaviour around the types stays the same. If a field is null, getFieldValue still hands back a fresh empty instance and returns false. Otherwise it returns the stored object with the Specified flag. The XmlElement attributes with unqualified form and the ProtoMember ids stay as they are, so the wire and XML field identity does not move. The class id written for the nested object does change to the shared class's ProtoClass value. I should probably check whether the nested copies used the same ids, and whether any stored or in-flight messages depend on the old ones.

A test should build this message and assign a CvEntitiesMsg.CredentialEntity and a CvEntitiesMsg.GlobalConfigInfo through setFieldValue with ids 16177946 and 12311315, and check that no cast fails. It should also check that getFieldValue on a fresh message returns false, with a non-null instance of the shared type for both ids. A round trip through the serializer should keep both nested objects.